In the concordance dialog, bilingual corpus hits should show the bilingual hit-type icon whatever their segment status: unconfirmed, confirmed or proofread. Today these hits can end up with no icon, so users can't tell at a glance where a hit came from.

The switch that sets pnlHitTypeIcon.BackgroundImage maps CorpusHitSources.Manual, Versions and Filter to imgHitCorpusBiLing. The hit sources now probably distinguish bilingual corpus hits by segment status instead, as BiLingUnconfirmed, BiLingConfirmed and BiLingProofread. Anything the switch doesn't list falls to the default branch and gets a null icon, so those hits lose the bilingual icon. I'll replace the three old cases with the three status-based ones, all falling through to the same bilingual image. Giving each status its own image would be a design change nobody asked for, so I'll keep the one icon. The align cases and Document stay as they are.

I still need to check whether Manual, Versions or Filter still exist anywhere and can still be produced. If they can, they will now drop to the default branch and show no icon. The enum definition and whatever code builds the hits probably change along with this. A test should check that each of the three bilingual statuses gets imgHitCorpusBiLing, that Document still gets the monolingual image, and that an unlisted source still shows no icon.